In PvP arena battles, pets should walk toward enemies they can see, but they must not wander off or attack the city gate when they have no target. Only enemy-side creatures (monsters) should march to and attack the gate. Normal levels keep pets standing at their posts.

The AI update loop starts an attack when one is possible, and otherwise calls Move(deltaTime) whenever m_owner.CanMove() is true. When the target search finds nothing in range, m_attackCity is set if the creature can move and its x position is at or below EnitityMgr.CITY_X. Pets are about to return CanMove() true in PvP levels so they can approach visible enemies. With the current code, a pet with no target would keep moving, and it could flag itself to attack the city. Both behaviours belong to monsters only.

I would rather not override the pet's CanMove per situation. Instead I gate on camp: m_attackCity also requires m_owner.m_camp != 0, and the fallback Move only runs when there is an m_moveTarget or the owner is not camp 0. I am assuming camp 0 is our side, which the comment and the monster/pet split suggest. This means a camp-0 creature with no target stays still, while enemies move as before. A test should cover three cases. A PvP pet with an enemy in sight walks to it. A PvP pet with no enemy neither moves nor sets m_attackCity. A monster past CITY_X still attacks the city.